Calls to `CPUTiming.SequentialSaving` are inconsistent across the recompiled functions. Some name the third argument `inData`, others `thumb` or `shouldRecord`, and many leave it out and rely on a default. Several of these names probably no longer match the method's declaration. Where the argument is missing, a push or a pop quietly gets whatever the default says. I want every register push and every register pop to state explicitly which kind of burst it is, written the same way everywhere. That way the cycle refunds for stores and for loads are correct, and the project builds against one signature.

In this file, each prologue writes six words starting at `_sp49_base` and then refunds sequential cycles with `SequentialSaving(..., 6, inData: true)`. Each epilogue reads six words back from `_sp4c_base` or `_sp4d4_base` and refunds with `inData: false`. Other call sites do the same job in different ways. Some pass `thumb: true` on a push and `thumb: false` on a pop. One passes `shouldRecord: true` on a push. Many pass only the address and count, including a four-word pop in `Original`. A named argument only compiles if its name matches the parameter, and these three names can't all match one declaration. The omitted ones fall back to a default. For the pop in `Original`, that default may well be the store value, and that would skew the refund.

Judging from the call sites, the flag means "this burst is stores" (true) versus "this burst is loads" (false). The `thumb:` label is misleading, because its value follows push and pop, not the instruction set. I plan to pass the value positionally everywhere: true after the block of `Memory.Write32` stores, false after the block of `Memory.Read32` loads. I'm not picking one parameter name and renaming all callers to it, because positional calls don't break the next time the parameter is renamed. I'm also not keeping a default, because a silent default is what let the pops go wrong.

Every other caller needs the same treatment, including the files I haven't opened yet. I'll read the `SequentialSaving` declaration to confirm that the third parameter is a bool and what true means. Then I'll classify each call by whether it follows stores or loads, and not copy whatever value it had before. A test should run a function with a six-word push and a matching pop. It should check that the push and the pop each refund the amount for their own access kind. It should also check that the four-word pop which used to omit the flag is now charged as a load.